This form no longer compiles against the renamed shared enums. It still asks for seasons through the old ClassType, and it still checks for the AC phasing value, which is now called CA. The form must build again and keep its behaviour: it fills the season combo and maps two-phase CA phasing to active phase C.

The form's constructor fills cmbSeason by enumerating References.Values(ClassType.Season). It selects index 0 when there are any items. Later it works out the active phases when the phasing is two-phase: AB maps to A, BC maps to B, and AC maps to C. The shared enums are being renamed. Reference lookups now take ReferenceType. The two-phase combination is named CA, to match the cyclic A-B-C naming. The other callers follow the same pattern: LoadImport moves to ReferenceType.Season and Week, and the phasing analysis uses PhaseType.CA. So this file only needs the matching renames.

I will not add a compatibility alias for AC or ClassType, because that would keep two names for one value. The mapping CA to C must stay as it is. A test should check that CA phasing still gives active phase C with mMultiPhase false. It should also check that the season combo gets every Season reference and that the first one is selected.